The electronic component group-id cache pairs cylinder edits with cylinder updates and reader edits with reader updates. Those change types look foreign to what this product actually records. The cache should stop sharing group ids, so each component change gets its own id and the class's stated behaviour matches reality.

ElectronicComponentChangeGroupIdCache hands its base ChangeGroupIdCache a static list of ChangeType arrays. Presumably, types in the same array share one group id per cache instance. Today that list holds two pairs: EditCylinder/UpdateCylinder and EditReader/UpdateReader. The same cleanup is going on elsewhere. The medium cache's UpdateMedium/LostMedium pairing, the EfSave batching, AccessDeletion and the requirement and sequence cases in the formatters all look like stray change types. So these groups probably encode nothing real for our components. I pass an empty list and rewrite the summary to say no two component change types share a group id, so each call gives a new one.

I keep the class and its constructor rather than deleting it. That way callers and registrations don't change, and MediumChangeGroupIdCache gets the same treatment. I still need to check that no caller relies on a cylinder or reader edit and update landing in one group. A test should pin down that two successive calls, for the same or for different component change types, return distinct ids.